When the example host runs several games in one process, the games are not kept apart. A world's games share the plugin assembly's module identity. Harmony looks patches up by that identity, so when one game removes its patches it can affect another game's. Harmony state from test sessions running at the same time also gets counted together. The command script is brittle too. A command with the wrong number of words, an unexpected exception, or a command sent to a game that is no longer in the world can end the run or do the wrong thing. Each game should behave like its own process, and every script error should be reported the same way.

Today each game gets a GameContext named only after the game, such as "server" or "Ana". Its Load override loads Stubs, SkillSteal and PvPRespawnTimer with LoadFromAssemblyPath from AppContext.BaseDirectory. So every game's copy of SkillSteal has the same module, with the same MVID. As I understand it, Harmony's UnpatchAll finds a patch method by its module id plus token. With several identical copies loaded, it can probably resolve to another game's method. Then one game's OnDestroy either leaves its own patches in place or touches a neighbour's. Separate game processes would never share a module like that.

The host can't change the owner id, because the plugin uses PluginGuid by design. I also don't want to touch the plugin for the sake of the host. So the fix goes where the assembly is loaded. Each load reads the bytes and finds the MVID with a PEReader and MetadataReader. It writes a fresh Guid over the first occurrence of those MVID bytes in the image, then calls LoadFromStream. Each copy then has an id of its own. One edge case: IndexOf relies on the MVID bytes being found in the image. If they weren't, the copy would fail at load, which is loud, not silent. Loading from a stream also leaves Location empty. Whether the plugins or stubs read their own location still needs a look.

To keep concurrent sessions apart, the context name becomes Path.Combine(_folder, name). Tests can then select the patched methods whose declaring assembly's AssemblyLoadContext name starts with the session folder. The start test's Patches helper changes to take the session and count only those. It should pin exactly 11 patches after start and 0 after Dispose, with other tests running in parallel.

The command handling also needs tightening. The exception filter only lets ArgumentException, InvalidOperationException, FormatException and IndexOutOfRangeException through. Anything else, such as a KeyNotFoundException or an exception surfacing from plugin code, escapes and aborts the run. I'll catch every exception and print "! " plus the message, as before. The world-level commands read words[1] without checking the length, so "host" alone throws or "server x" quietly boots a dedicated server. Guarding the cases with when clauses on words.Length lets malformed forms fall through to the normal game-command path and report from there.

Finally, a game that has left should not accept commands as though it were still present. After Game(words[0]), I'll throw "<name> is not in the world" unless the game is InWorld or the command is "set", which still has to configure games before they enter. The multi-game steal tests exercise all of this together. Two or three games share a world, take turns as host, victim and killer, and later leave.